Several helpers in the native-interop layer have names that say the opposite of what they do. The file-path "copy" exchanges both objects' contents, the "clone" is a plain assignment, and the two collector "add/insert entry" calls only return the begin and end iterators. Call sites and tests read as if they mutate or duplicate data when they do not. The helpers should be named after their real behaviour so the code can be trusted without reading every body.

Today CopyFilePath calls SwapNativeStrings on both strings and the flag word, so _other ends up with self's old values. Its own doc comment has to warn "swaps rather than copies". CloneFilePath is a deep assignment that leaves _other unchanged. AddCollectorEntry and InsertCollectorEntry fill in a HashNode that the test uses as the begin and end of a for loop over the collector. They insert nothing. Likewise the Throw* helpers only reset error state, and GetListSize returns the allocator's maximum count. I could change the bodies to match the names, but callers such as the fill and backward-copy loops depend on assignment semantics. So I rename instead: SwapFilePaths, AssignFilePath, GetCollectorBegin/GetCollectorEnd, GetListEnd, the Reset*Error family, and GetListMaxSize. Then the warning comments can shrink to plain descriptions. The helper behind the begin call probably needs the matching GetListBegin name. Behaviour must not move at all.

Every caller across the partial Module1 files has to follow, including the vector copy loops and this test. The test should pin three things. After the swap, path reports the name "x.txt" and other holds "keys/old/report.lic" and is a folder. After the assign, both read the same string but GetCString returns different buffers. Enumerating the collector from begin to end still yields the expected relative paths.